The main window does not lay out reliably: after settings are restored, the status bar is not always at the bottom edge of the window's client area, which leaves the form looking broken. The window should honour its restored size, with the status bar sitting flush at the foot, and the size controls keeping their captions.

The form's designer code sets AutoSize to true alongside a fixed ClientSize of 684×290 and font-based autoscaling. With AutoSize on, the form probably sizes itself from its child controls instead of the other way round. That works against the docked splitter, panels and status strip, which expect the client area to drive layout. The likely result is that the StatusStrip's Bottom no longer matches ClientSize.Height once the window is resized or restored to bounds such as 800×400. I could try to fix each docked control's anchoring, but the root cause is the form-level AutoSize. Dropping that one property lets ClientSize and the restored Bounds govern the window again.

In the existing restore test, next to the Bounds and panel-width checks, I will assert that statusStrip1.Bottom equals form.ClientSize.Height. In the settings test, I will pin label1 as "目标像素宽" and label2 as "高", so a layout change does not quietly alter or lose the size captions. The test that already checks the form is at least 700×300 should still hold, but it needs a look once AutoSize is gone.